On a freshly created database, the attendance_log table gets its status column as "Status". The rest of the application probably refers to that column as att_status, so importing or processing punch logs can fail on new installs. New databases should come up with the column name the application expects, so device logs can be stored and read without manual fixes.

The schema setup issues a series of CREATE statements through DataCommandUpdate. The attendance_log one ends with a Status varchar(1) column, while its siblings use prefixed names such as att_log_id. I plan to rename only that column to att_status in the CREATE text and leave every other column and table as it is. The queries that insert into or filter attendance_log still need a look to confirm they use att_status. Renaming the column is better than patching each query back to "Status", and a generic name like that is also easy to confuse with the status columns on other tables. Databases created before this keep the old column name, because this statement only runs when the table is created. That needs to be kept in mind and is not fixed here.

For tests, two fixtures each carry their own copy of ClosedPort, which gives a loopback port where nothing listens. I am moving it into the shared App helper so the device and attendance tests, and any new log test, share one copy. A test should build a fresh database, write a log row through the normal read path, and check that att_status is set and read back.